Several capture UI tests each make their own small one-colour PNG, copying the same bitmap-clear-save block with only size, colour and path changed. Each test should get a test image in one line, so the fixtures stay consistent and new tests need less code.

Four places in the tests build a fixture image by hand. RedImage writes a 40×30 red red.png, AnOpenedImageShowsAndFileSaveWritesItBack writes a 40×30 red shot.png, MakeCapture writes a 200×100 sky-blue shot.png, and the grid test writes a 100×60 white plain.png. Each one creates a Bitmap, clears it through a Graphics, saves it as Png and disposes everything. The only things that vary are the path, the width, the height and the colour, so those become the parameters of a static helper on UiTestHelper, which the tests already use for temp folders and UI calls.

I have the helper return the path. That way the callers stay single assignments: MakeCapture still adds its .props file next to the returned path, and RedImage just returns the helper's result. The helper takes the full path rather than a folder and a name, because the callers use different folders: the shared temp common folder in some, mFolder in the others. I write System.Drawing names fully qualified so the helper file needs no extra usings. After the change the callers may no longer need their ImageFormat or Graphics usings, which is worth checking.